When a schema SQL statement fails, the RunSql helpers in SelleNor swallow the exception without a trace. A real mistake, such as altering a table that does not exist, looks the same as a harmless "already exists" rerun. Failures should still not stop the run, but each one should be reported on the error output, prefixed with the caller's name.

Both query methods on RunSql, RunSQLCeQuery and the other one (probably RunQuery, which the test calls), catch every exception, close the connection and compute a methodName. That name is either the passed callerName or the declaring type's name. Nothing ever uses it, and the exception is discarded. The caller context is already worked out but thrown away. I keep the swallow-and-continue behaviour, because the doc comment promises that schema steps can be rerun, and rethrowing would break that on every repeated CREATE or ADD. I only bind the exception and write methodName, ": " and ex.Message to Console.Error. I also update the summary comment to match.

For the test, I create the test database and run an ALTER TABLE against a table that does not exist, passing a callerName like "CreateMainTables:NoSuchTable". I redirect Console.Error to a StringWriter and restore it in a finally block, so other tests are not affected. Then I assert that the captured text starts with the caller name followed by ": ". I don't assert the exact SQL CE message, since that text is not under our control. The test reaches RunSql through reflection, so it needs System for Activator and Type.